The shape sorter wrapper in the Delta namespace turns the native dmvt return codes into bools in a clumsy way: every call is written as "== 1 ? true : false". This is noise that makes the wrappers harder to read and review. The same cleanup is happening across the related wrapper classes. Each of these private helpers should still return true exactly when the native call returns 1, and false otherwise. Callers should see no change in behaviour, only clearer code.

Each private helper in this class (SetBBox, the param deserializer, the model serializer, the model-modify path, and Execute) calls a Module1.dmvt function and compares the integer result with 1. The ternary "? true : false" that follows adds nothing, because the comparison already gives a bool. Nothing is broken. The pattern is just redundant, and it clutters one-line wrappers that should show plainly what success means.

I'll drop the ternary and return the comparison directly. I'm keeping "== 1" rather than switching to "!= 0". The native side may return codes other than 0 or 1, and success should still mean exactly 1. Changing that test would quietly change behaviour for any other value. The fixed blocks, the lazy creation of mModel before the modify call, and the null check on finder that passes null to the native side all stay as they are.

The companion files get the same treatment: the ternaries in ParamDelete, "== true" comparisons, and vague local names. Those files also rename the locals passed to the GetBBox/SetBBox and GetRotateCenter/SetRotateCenter calls so the names match the argument order, but that work lies outside this class. Here I only need SetBBox's own signature (x, y, w, h) to stay unchanged so those callers line up. A test only needs to confirm that each wrapper still returns true on a native result of 1 and false on 0 and on any other value.